Under Mono, when the table grid is scrolled to the right and I switch to a different, narrower table, the new table fails to scroll and paint. Switching tables should always show the new one correctly, whichever column was scrolled into view before.

Right now, whenever the grid is rebuilt for another table or reset, the code sets `grid.DataSource` to null and calls `grid.Columns.Clear()`. On Mono the grid keeps its first displayed column through that clear. A narrower table bound next then has a horizontal offset pointing past its own columns, so it can't scroll or paint. Working around this inside the rebind code in each place would be messy. A simpler fix is to reset the scroll position before the columns go away. Making `grid[0, row]` the current cell, in the same row, forces the grid back to its left edge.

I'll add a small helper and call it right before each place that clears the columns. It needs two guards. There must be a current cell. Column 0 must be visible, because setting a hidden column's cell as current throws. When column 0 is hidden the helper simply does nothing. A test should scroll wide, switch to a narrow table, and check that it renders.